The folder replicator goes wrong in several ways. With ReverseDirection set it mirrors the wrong way round, because files and folders are matched between the two folders as if FolderA were always the source. Folders holding kept read-only items can still be deleted. A folder whose name merely starts like a protected one is spared by mistake. The deleted-files statistics are wrong. Cancelling a job still lets later phases change the disk. Replication should follow the chosen direction, protect only real parent folders, report true counts and stop fully when cancelled.

Every place that maps a path from one side to the other is hardcoded. The destination scan checks for a source twin by replacing _job.FolderB with _job.FolderA. The source scan builds destination paths by replacing FolderA with FolderB, both for existence checks and for the "source|destination" entries in _copyFolders and _copyFiles. The class already keeps _reverseDirection, but none of these replacements look at it. When it is set, the mapping points the wrong way, so every comparison is made against the wrong tree.

I will add two private read-only properties, SourceFolder and DestinationFolder, that choose between FolderA and FolderB based on _reverseDirection, and use them for all seven replacements. I could branch on _reverseDirection at each call site, but that repeats the same ternary many times and leaves room to miss one. Named properties also make each line read as what it means, for example "destination to source". The scans probably already start from the correct root for the direction, and I should check that. The job now stores both roots with a trailing Path.DirectorySeparatorChar rather than a hardcoded backslash, so the string replacement still works on whole folder names on any platform.

RemoveFoldersContainingReadOnlyFilesFromList has two faults. Its early return uses OR, so a run with kept read-only folders but no kept read-only files returns before protecting anything, and those folders and their parents get deleted. The comment says the list is left alone only when nothing is kept, so the condition should be AND. The second fault is the ancestor test. It uses a bare StartsWith, so a delete entry "X\A" counts as a parent of a kept folder "X\AB\c". I will require the delete path plus a separator as the prefix. Exact equality is still handled by its own comparison. Enumerated folder paths probably have no trailing separator, which is what this test assumes, and I should confirm that.

In the run step, DeletedFiles is set to DeleteFiles before the delete loop, and the loop then increments DeleteFiles. So the planned count grows while the run deletes files, and the "done" count claims every file was deleted before any work starts. I will drop the up-front copy and increment DeletedFiles once per file processed, leaving DeleteFiles as the plan from the scan.

Cancellation currently uses break, which leaves the current phase and moves on to the next one. A cancel during file deletion therefore still deletes folders and copies files. I will return instead in each phase loop. I will also return straight after the scan when _canceled is set, so a scan cancelled partway does not feed partial delete lists into real deletions. Related code in the sync class, where ScanOnly closes the log root and resets _isBusy, changes alongside this but is separate from these fixes.

Tests should cover a reverse-direction run, where FolderA and FolderB are swapped and ReverseDirection is set, and check that the tree that ends up a copy is the intended one. They should cover a kept read-only folder that has no kept read-only files, checking that it and its parents survive. They should include a sibling folder whose name shares a prefix with a kept one, which should still be deleted. They should check that DeletedFiles equals the number of files actually deleted while DeleteFiles stays at the planned count. Finally, a cancel during an early phase should leave later phases undone.